Pressing a key for exactly one frame is written out twice: once as a private helper in JobTests and once inline in Play's "key" command handling. The two copies could drift apart. There should be one shared way to hold a key for a frame, used by both the tests and the command runner.

Right now JobTests has a private static Hold(KeyCode) that adds the key to Engine.keys, runs one Engine.Frame(), and then removes the key. Play, which handles "key" words in its command loop, does the same three steps inline once Enum.TryParse succeeds. It is the same behaviour in two places. I would rather move it into Play as a public static Hold than keep it in the tests, because Play is already the shared helper the tests call: Play.Click, Play.Named and Play.Text. The tests should not have their own copy of input plumbing.

In Play, the "key" branch then just calls Hold(key). Its conditions stay the same: words[0] must be "key" and the parse must succeed. In JobTests I delete the private helper. J8 (Escape returns to "main") and J9 (W writes Screenshot.png) then call Play.Hold. The behaviour is identical, so those two tests passing is the check. No new test is needed, but they pin down that the key is seen during that single frame.